When the soldier data file is loaded, the formation tabs for guild attack and guild defense all take the value from the thirteenth-index column. The file's own values for those slots are ignored. Each slot should take its own column, so that configured formations load as written.

In the loader that fills MemFormationTab from FileValue, each optional entry is guarded by a length check. Slot 16 is read from FileValue[13] when Count > 13, which is correct. Slot 18 is guarded by Count > 14, and slot 17 by Count > 15. But both still parse FileValue[13]. That is a copy-paste slip: the guard checks the right length while the index points at the wrong column. So slots 17 and 18 always mirror slot 16, whatever the file holds. The comments repeat the slip too, saying 13 where the column is 14 or 15.

The fix is to read FileValue[14] for slot 18 and FileValue[15] for slot 17, matching their guards, and to correct the comments to name those columns. The guards already keep the new indices in range, so files with fewer columns behave exactly as now.

A test should load a row with distinct values in columns 13, 14 and 15. It should then check that slots 16, 18 and 17 each receive their own value.